The imaging tab's color adjustment view model crashes when the color adjustment ID is not one of the custom slots. Changing the RGB levels, HSL hue, saturation, lightness, contrast, the hue-adjust mode or the preview image index, or running the routine that saves the current settings into the custom list, indexes the custom color list with ID minus one. If the ID is zero or above three, that throws an out-of-range error. These edits should still update the view model and send their change notifications. They should just leave the custom list alone when no valid custom slot is selected.

Today every one of these property setters follows the same pattern. It marks the model as modified where applicable, stores the new value in its backing field, and computes customID as _ColorAdjustmentID minus one. It then writes the value straight into _CustomColorList[customID] before raising NotifyPropertyChange and, where applicable, FeatureChangeNotificationSend. The routine near the HSL hue reset does the same thing. After zeroing things like HSLHueYellow, it copies ColorAdjustment, HSLHueAdjModify, PreviewImageIndex and more into _CustomColorList[_ColorAdjustmentID - 1]. None of these paths check the ID first.

The crash comes from assuming a custom slot is always selected. Slots are addressed as one through three, but _ColorAdjustmentID can probably hold other values, for example zero when a preset or non-custom adjustment is active, or before anything is chosen. Then ID minus one is negative or past the end, and the list indexer throws. The setters run when a slider or binding pushes a value, so the exception lands in the middle of ordinary UI interaction.

I'll guard each custom-list write with a range check on _ColorAdjustmentID, from one up to and including three. I'm not clamping the index, because clamping would quietly overwrite slot one or three with values that don't belong to them. I'm also not returning early from the setters. The backing field, IsModified, the property-change notifications and the feature notification to the driver all still have to happen, since the user really did change the value. Only the mirror write into the custom list is conditional. So in the setters the check wraps just that one assignment, and the rest stays as it is.

The saving routine is different. Everything after the hue resets exists only to copy state into the current slot. There an early return when the ID is below one or above three is the cleaner choice, and it keeps me from wrapping a long block. I'm putting the return after the resets so they still run regardless of the ID.

On edge cases, I'm hard-coding the upper bound as three, which matches the slot count the code assumes. The list itself probably has three entries, but I should confirm that where _CustomColorList is built. If it could ever be shorter, checking against its Count would be more robust. The customID local is still computed before the check, which is harmless because it's only used inside the guard. I should also look at other places in the class, and at callers, that index the list by ID, to see if any have the same unguarded pattern.

A test should set _ColorAdjustmentID to zero, and separately to a value above three. It should then set each affected property (RGB levels, every HSL hue, saturation, lightness, contrast, HSLHueAdjModify, PreviewImageIndex) and assert that nothing throws, that the property reads back the new value, and that the change notifications fire. It should also run the saving routine with those IDs and check that it completes without touching the list. Finally, with an ID of one, two or three, it should confirm that edits still land in the matching list entry and no other.